Acceleration values entered in kilometres per hour squared are wrong. Whichever way the unit is written (km/h^2, km*h^-2, with a dot operator, or with superscript minus and two), the parser gives a nonsensical result, most likely zero, instead of the right value. Metres per second squared works fine. Users who type accelerations in km/h² silently get bad numbers, and those numbers flow into later calculations. Every spelling of km/h² should convert correctly to the base unit, consistent with m/s².

The static constructor builds a `ValueParser` and registers each spelling of the acceleration unit with a factor. All the m/s² variants use 1.0, which makes m/s² the base unit. All six km/h² variants use 0.0. That covers asterisk with caret, dot operator with caret, slash with caret, and the three superscript forms. The parser probably multiplies the number by the registered factor, so every km/h² input collapses to zero and no error is reported. That fits the symptom.

The correct factor is metres per kilometre divided by seconds per hour squared. I will write it as the expression 1000.0 / (3600.0 * 3600.0) rather than a rounded literal of about 7.716e-5. The expression keeps full double precision and shows where the number comes from. I could derive it from the Speed type's km/h factor instead. But every unit here is registered as a standalone constant, so a cross-type dependency would be out of place. Before settling this, I still want to confirm that `AddUnit` factors mean "base units per one of this unit" and not the inverse. The speed parser's km/h entry should show the convention.

All six variants need the same value. If I miss one, that spelling stays broken while the others work, which is a confusing partial fix. The m/s² entries keep 1.0. A test should parse 12960 in each km/h² spelling and expect 1 m/s² within a small tolerance. It should also assert that all six spellings give identical results and that the m/s² spellings are unaffected.